Helper.ToWordsSp produces wrong Spanish text for some large amounts. One problem is a stray capital in "cuatro Billones". Another is a stray character after "ochocientos". A third is that "mil millones" or "millones" goes missing or is mangled in some cases. The goal is correct output for amounts in the billions and trillions, since these words go into generated documents, plus test cases that pin that correctness down.

The TravelHelper conversion builds the words group by group. In the thousand-millions hundreds branch, cases 2 to 9 decide whether to append " mil millones" by looking only at BCnums, and case 1 even looks at Cnums. So an amount like 100,000,010,000 probably comes out wrong, because the hundred is followed by zeros in the tens group. The suffix selection needs to consider both lower digits of that group, BCnums and BBnums, with "cien" turning into "ciento" only when either of them is nonzero. The "cuatro Billones" casing and the "ochocientosF" typo are plain literal fixes. The hmnums branch for millions has the same single-digit condition on tmnums and probably needs the same treatment.

The tests should pin down the rest of this behaviour. They should cover the special forms "dieciseis", "veintiuno" and "veintiun mil", and "veintidos millones". They should cover hundreds of millions ("doscientos tres millones"), hundreds of thousand-millions with and without trailing digits, 800 thousand-million, and four trillion. The large inputs need Double literals.